The updatable result set code is cluttered with casts that do nothing. Every update method wraps its argument in an explicit cast to object before storing it in the row buffer, and updateByte and updateShort widen their value to int before building an oracle.sql.NUMBER. The sibling array-backed and scrollable result set classes have the same noise. Reading and reviewing these methods is harder than it should be. I want the casts gone and the behaviour unchanged: each update method must still store the same value in the same column slot.

Today each update method in this class forwards to setRowBufferAt with the argument cast to object first: updateARRAY, updateBLOB, updateCHAR, updateDate, updateString, updateTimestamp and the rest. updateObject even casts a parameter that is already declared object. updateByte and updateShort cast their byte or short to int and pass the result to a new oracle.sql.NUMBER. None of these casts appear to be needed for the code to compile. They are leftover noise, and the same pattern shows up in the neighbouring array and scrollable result set classes: null returns wrapped in typed casts, strings cast to object before going to DBError.check_error, and double casts such as (ARRAY)(ARRAY)datum.

The cleanup is only safe if dropping a cast cannot change which method gets called. For the object casts, that depends on setRowBufferAt. If it has a single overload taking an int and an object, then every argument converts to object implicitly, the same method is bound, and the same reference is stored. I need to confirm there is no more specific overload, for example one taking a Datum or a string. If there is one, removing the cast would quietly send updateNUMBER, updateCHAR or updateString down a different path. In that case I leave those particular casts in place.

The NUMBER constructions are the part most likely to go wrong. With (int)b the int constructor is certainly chosen. Without the cast, C# overload resolution picks the best match for a byte or a short, and that may be a narrower constructor if NUMBER declares one. I still need to check the constructor set on oracle.sql.NUMBER and make sure any narrower overload yields the same numeric value. The byte case needs extra care. If the constructor that gets picked treats its argument as a signed value, a C# byte above 127 could come out differently than it does through the int path today. If that risk exists, I keep the int cast on updateByte rather than trade correctness for tidiness. For short there is no sign difference between short and int, so the value should survive either way, provided the chosen constructor encodes it the same.

In the sibling classes the edits are mechanical and behaviour-neutral. Comparing a Datum to null without the object cast is still a null test, unless Datum overloads the equality operator. That is worth a quick check, since an operator== overload would turn the comparison into a call. The is checks and single casts keep the same semantics as the double casts. Returning plain null from a method typed ARRAY or BLOB is identical. Passing a string literal to check_error relies on that parameter being object, or on no overload that prefers string. I need to check that too.

I am not changing logic here: the methods with non-trivial bodies stay as they are, including updateBigDecimal, updateBoolean, updateDouble, the stream updaters, updateCustomDatum, updateNull and updateORAData. The attribute on the hidden members stays untouched as well.

Tests should pin down that each update method stores the exact object passed in at the right column index, including a null argument to updateObject. For updateByte and updateShort they should check the resulting NUMBER value across the full range: zero, the negative and positive extremes of short, and byte values on both sides of 127. Then any shift in constructor choice shows up as a wrong value. A round trip through the matching getter would be enough. The array-backed getters should still return null for a null element and raise error 4 for a type mismatch.